The goods-ratio rule lookup in this file no longer compiles. The query helper it calls now returns a result wrapper rather than a plain array of o_GoodsBili records. The rule dictionary needs to be built from the records again, still treating "nothing found" as an empty result.

Both places that build the rule dictionary call Parameters.biz_GoodsBili.Query_osByCond and assign the result straight into an o_GoodsBili[]. One query matches the goods item as either 上级ID or 下级ID. The other matches the links that share o.上级ID as their 上级ID. Query_osByCond evidently now returns a wrapper type whose records sit in an objs member, the same way biz_Lib.Query_osByCond returns an os_Lib whose objs is indexed elsewhere. So the plain array assignment breaks.

The smallest fix is to unwrap with ?.objs at each call. I don't want to change what the variable holds, because the code right after already checks os == null || os.Length <= 0. With the null-conditional, a null wrapper and a null objs both end up in that same guard. The empty case then returns early or adds o to _dictionary_规则[o.下级ID], exactly as before. Nothing else in this file should need to change. A test should cover three cases: a goods item with no links, so the wrapper is null; one with links on both sides; and a multi-level 上级 chain, which checks that the dictionary still fills correctly.